Several spots in the DriverEditor code use loop and local variable names like item2, item3 and item4. These names say nothing about what the values hold, which makes the code hard to read and review. Rename them to describe their contents, with no change in behaviour.

In the conflict-resolution loop, the code finds the first `TagsListErrorItem` in `errors.Values` whose `Tag.Tag` matches `item.Tag` exactly. It then looks up the dictionary entry holding that value and keeps it in a local called `item2`. For the Replaced and New actions it calls `UpdateComm` with that entry's key. The name `item2` is easy to mistake for the loop's own `item`, but it is really the key/value pair from `errors`, so I'll call it `errorEntry`. Only the name changes. The first-match lookup, the action check and the `continue` stay as they are.

The same vague naming shows up elsewhere. The configuration loop over `docProperties` becomes `configItem`. The two clipboard loops over `formats` both become `format`, which is fine because each loop's variable is scoped to its own `foreach`. In every case I need to update each use so nothing still refers to an old name, and make sure no new name clashes with another local in the same scope. Since behaviour is unchanged, no new test is needed beyond checking that the project still builds.